Reading InstallDate on a logical drive fails whenever WMI reports a value. WMI hands back a DMTF datetime string, not a DateTime, so the cast throws. The property should return the date when one is present and null when it is absent, so drive listings stop breaking.

The InstallDate property on this logical drive model casts LogicalDrive.Properties["InstallDate"].Value directly to DateTime?. The WMI property is a CIM datetime, which System.Management delivers as a DMTF-formatted string. A null value happens to cast cleanly, but any real value throws InvalidCastException, and that surfaces wherever the model is enumerated. The same pattern is used for InstallDate in the disk drive, volume and partition models, and those get the same treatment so every model behaves alike.

I'll use ManagementDateTimeConverter.ToDateTime, which parses the DMTF form, instead of DateTime.Parse, which would not understand it. A pattern match on "is string date" covers both cases: null or any non-string value falls through to null, and a string is converted. The other neighbouring casts, such as the UInt32 and UInt64 properties, stay as they are. A test should pin down that a sample DMTF string becomes the expected DateTime and that a missing value yields null instead of throwing.